The horn prefab setup names its source prefab variable `tankardAnatomy`, yet it holds whatever `LegacyPrefabName` resolves to, so the name misdescribes its role and makes the cloning step harder to follow. I want it renamed for what it is, the legacy base prefab, with no change to behaviour, as part of a wider pass tidying noisy or misleading code across the mod.

Right now the horn registration fetches the prefab named by `LegacyPrefabName` through `PrefabManager.Instance.GetPrefab`, stores it in `tankardAnatomy`, reads its `ItemDrop` and the first `MeshRenderer` on it or its children to confirm the native material and shader exist, then passes it to `CreateClonedPrefab` under `PrefabName`. The word "tankard" describes one particular base item, not the role. If `LegacyPrefabName` ever points somewhere else, the name becomes wrong, and even now it reads as if the code only works with a tankard. I'm renaming it `legacyPrefab` so it matches the constant it comes from.

It is a local, so the rename touches only its declaration, the two null-guarded lookups, and the clone call. The null checks, the `InvalidDataException` messages and the order of operations all stay as they are. A new name tied to the source item would just repeat the problem. Elsewhere the same tidy-up drops redundant casts in `MountCommands` log lines. No test is needed beyond checking that the build passes and the horn still clones, keeps its native material, and gets its own visual attached as "attach".